The build test for the plugin creator only checks that ForguncyPluginCreator.exe exists in the net48 output. It says nothing about whether the WPF window was compiled into the executable. A build can emit the exe without its main window and still pass. The test should catch that case.

Right now the test finds the bin/configuration/net48 output under 006_ForguncyPluginCreator. It asserts that ForguncyPluginCreator.exe exists, then checks the template folders. A missing or misconfigured XAML page probably would not stop the exe from being produced, so existence alone is a weak signal. WPF compiles XAML into BAML stored in the "ForguncyPluginCreator.g.resources" manifest resource. Reading that resource is a direct way to confirm the window made it in.

I plan to load the exe with Assembly.LoadFile and open that manifest resource stream. I'll pass it to a ResourceReader and assert that "createpluginprojectwindow.baml" is among the keys. Keys are lowercased, so the assertion uses the lowercase name. This needs the System.Reflection and System.Resources usings. If the resource is absent, GetManifestResourceStream returns null and the ResourceReader constructor throws, which still fails the test. LoadFile keeps the file locked for the run. That seems acceptable here but is worth a look.